Two of our game test classes each carry their own private copy of the same "step frames until a condition holds, up to a limit" helper. One sits in the player/gameplay tests and one in the world/creature tests. The copies are identical, so any fix or tweak has to be made twice, and new test classes would likely copy it a third time. I want a single shared way to advance the test game until a condition is met or a frame budget runs out, usable from any test that drives the game. The tests' behaviour should stay exactly as it is.

Right now the test class that builds a player through newGame has a private runUntil(System.Func<bool>, int). It loops up to maxFrames, calling m_game.frames(1) while the condition is false, and then returns one last evaluation of the condition. The world/creature test class has the same loop, written with Func<bool> instead of the fully qualified type. Both rely only on m_game.frames, so neither needs anything from its test class except the game harness.

That makes the duplication easy to explain. The helper is about driving the harness, not about any one test fixture, so it belongs on the harness object that m_game refers to. That object already offers frames and press, and a private SetKeys hook is used through reflection for key input. A public runUntil next to frames lets it call frames(1) directly, and every test that has a harness gets it for free.

I considered a shared base class for the test fixtures, or a static helper that takes the harness as an argument. A base class would tie unrelated fixtures together only to share one method. A static utility would work, but it reads worse than m_game.runUntil(...) and places the method away from frames and press, the very things it composes. Putting it on the harness is the smallest move and matches how the tests already talk to the game.

The semantics have to stay identical. The condition is checked before each frame, so a condition that is already true costs zero frames. When the condition comes true, the loop's own check and the final return both evaluate it, so lambdas with side effects run two more times than the number of frames stepped, and once more when the budget runs out. The filur throw test depends on this: it tracks the highest Y inside the condition lambda, and it keeps working because the new loop is the same loop. The doc comment about the game possibly running several updates per frame carries over, because that is the reason to poll frame by frame instead of computing an exact count. The maxFrames budgets used at each call site (300, 30, 120, 60, 240 and so on) stay unchanged.

Beyond moving the method, every call site in both test classes needs the m_game. prefix. In the player tests that covers waiting for the player to settle on ground, the jump-height check, the thrown stone, the starberry, teleport-home and plopp, and the help-sign image checks. In the world tests it covers seeds growing, a piece landing on the tower, the filur settling and being thrown, and the filur starting to wander. After that both private copies go away. Then I should search the rest of the test project for any other private runUntil, in case a third copy exists.

No new test is needed. The existing tests are the check: they should all still pass with the same frame budgets, which shows that the shared method behaves like the old private ones. If any assertion that used runUntil started failing or passing differently, that would point to a change in loop semantics, which must not happen.